The game no longer builds against the current XNA Framework. This file, which draws a model plus a cannon barrel and shows a countdown number over the model, uses graphics calls and a namespace that the newer framework removed. These include the save-state options on sprite batches and effects, effect begin/end, and setting vertex sources on the device's vertex streams. The file should compile and render the same as before: the model and cannon, with the cannon's recoil still working, and a timer label that leaves no blend, depth or rasterizer settings behind for the 3D drawing that follows.

Right now the draw code uses the older XNA rendering model throughout. The countdown label is drawn with spritebatch.Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.SaveState), so the sprite batch puts the device back the way it found it when it ends. The model and the cannon are each drawn inside effect.Begin(SaveStateMode.SaveState) and effect.End(), with per-pass Begin/End calls. For every mesh part, the code binds the mesh's shared VertexBuffer through Graphics.Vertices[0].SetSource using the part's StreamOffset and VertexStride, sets the mesh-level IndexBuffer, and calls DrawIndexedPrimitives with BaseVertex. The file also imports Microsoft.Xna.Framework.GamerServices.

None of that exists in XNA 4.0. SaveStateMode, SpriteBlendMode, Effect.Begin/End, EffectPass.Begin/End, the Vertices stream collection and ModelMesh.VertexBuffer/IndexBuffer were all removed. ModelMeshPart now carries its own VertexBuffer and IndexBuffer, BaseVertex is replaced by VertexOffset, and the stride lives in the buffer's declaration. The fix is therefore a port, not a behaviour change. The other files in this migration take the same approach, with BasicEffect constructed from just the device, VertexPositionNormalTexture.VertexDeclaration, and DepthStencilState in place of RenderState. I'll keep this file consistent with them. The GamerServices import goes, since nothing here needs it.

For the mesh loops, I'll call Passes[p].Apply() at the top of each pass and drop the begin/end bracketing. For each part I'll call SetVertexBuffer with the part's VertexBuffer, assign the part's IndexBuffer to Indices, and pass VertexOffset where BaseVertex was. NumVertices, StartIndex and PrimitiveCount keep their meaning. The cannon's world matrix is left as it is: the recoil translation of sin(ShootShock) times 0.5 along Vector3.Left comes first, then ZRotation, then CannonRotation, then the CannonPosition translation, and the matWorldViewProj and matWorld uploads between the two draws don't change. I could fall back on ModelMesh.Draw(), which the new API makes easy. But these models use a custom effect with diffuseColor and vecLightDir, so drawing parts manually keeps that shader and the parameter setup exactly as it is.

The sprite batch is the delicate part. In 4.0, SpriteBatch.Begin overwrites device state and doesn't restore it on End. If nothing restores it, the 3D passes drawn after the label would inherit alpha blending and the sprite batch's depth and rasterizer settings. So I'll read BlendState, DepthStencilState and RasterizerState from m_Manager.m_Engine.GraphicsDevice before Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend) and assign them back after End. I'm restoring those three because they cover what SaveState protected for the 3D drawing here. SpriteBatch also sets SamplerStates[0], so whether the custom shader depends on a particular sampler state still needs a look.

A related consequence is that effect passes no longer restore state either, so any render state the shader sets now persists after these draws. Until now, Effect.End with SaveState undid it. This is probably harmless, because other draws set what they need, but it's worth checking in the .fx techniques. The shader files themselves may also need their 4.0 profile changes. One of the other files still has a comment about SaveState restoring state on End, and that comment is now stale.

For verification, the main checks are that the project compiles against XNA 4.0 and that the scene looks the same. The model and cannon should render with the same lighting, and the barrel should slide and return when ShootShock changes. The timer number should appear in its pinkish translucent colour, and geometry drawn after the label should depth-test and cull normally rather than blending. A useful targeted check is to draw the label and then assert that the device's BlendState, DepthStencilState and RasterizerState are the same objects as before the call.